In BoldBilly's behaviour code, several walking sub-states compute the horizontal distance from the lower spine to the motion target and keep it in a local called `num`. Nothing in that name says what the value is, so anyone reading the arrival, vicinity and timeout checks has to look back at the assignment to understand them. I'd like these locals to have a name that states what they hold, so the state logic reads clearly. Behaviour must stay exactly the same.

Three sub-state blocks each store the result of Util.getDistance2D(lowerSpineRigidBody.transform.position, motionTarget.transform.position) in a float named `num`. In the first block it is compared against 0.5f, together with a timeWalking limit of 10f, to decide when to call idleInit and schedule the next search move. In the second it is checked against 0.5f with a sameFloor check, or timeWalking over 5f, to drop back to defaultIdleState. In the third it is tested against 0.5f and then 5f, and the 5f branch adds to timeWalkingInVicinity. A generic name hides which threshold applies to what, and that is the only problem here.

I'll rename each local to `distance2D`, after the function that produces it. I'm keeping the computation inline and not pulling it into a shared helper or field. Each block sits in its own braced case scope, so the same name can't collide, and a helper would add indirection for one line. A plain rename inside each scope keeps the change local and easy to check.

Nothing outside these scopes refers to `num`, since each is declared inside its case block, so no other code needs touching. The edge case is a missed reference that still says `num`. The compiler would flag it, because the old declaration no longer exists. Every comparison, threshold and branch stays the same, so there's no new behaviour to pin down in a test. Any existing checks on arrival and timeout should pass unchanged.